When the speech transmission index (STI) reaches or exceeds the top threshold, the acceptance evaluation gives no STI conclusion or score. The best measurements should be rated "优秀" with a score, like every lower STI value, so no result is left blank.

The STI evaluation is an if/else-if chain. The branch before the last one scores against RangeSTI90 and RangeSTI67 and labels the result "良好". The last branch scores against RangeSTI96 and RangeSTI90 and labels it "优秀", but it only runs when _acceptanceInfo.STI is below RangeSTI96. Any STI equal to or above RangeSTI96 matches no branch. In that case ConclusionSTI is never assigned, and scoreSTI keeps whatever value it had before the chain. So the best measurements fall through with no verdict.

I will make the last branch an unconditional else. Then everything above the earlier branches lands in "优秀". I won't add a separate top branch, because there is no band above 96 to score against. I still need to check how GetSITScore handles an STI at or beyond RangeSTI96, because it may extrapolate past 96. A test should cover STI exactly at RangeSTI96 and STI above it, and check that ConclusionSTI is set to "优秀(...)" with a sensible score.